Refreshing the results list in the main window does not fully clean up old rows. Roughly half of the old rows escape disposal on each rebuild, and each row's "…" context menu outlives its row. Every rebuild should free all of its old rows and their menus, so the app stops leaking window resources as the list refreshes.

RebuildResults disposes each old row by enumerating results.Controls directly, then calls Clear. Disposing a control removes it from its parent's collection. So while the loop walks the live collection, every disposal shifts the remaining items, and the enumerator skips about every other row. Clear then only detaches the skipped rows, and they are never disposed. I'll enumerate a snapshot instead, using Cast<Control>().ToList(), so every row gets disposed. Looping backwards by index would also work, but the copy reads more plainly and matches the existing comment's intent.

The ContextMenuStrip built for each row's "…" button is not a child of the row. Disposing the row therefore leaves the menu alive. I'll hook row.Disposed to dispose the menu along with it.

A test should rebuild the list and check two things: every previous row reports IsDisposed, and so does its menu. It should also confirm the rebuilt list still holds the expected rows.